In the side-by-side text compare editor, reloading the two logics leaves event handlers from the previous editors attached, so stale handlers keep firing against replaced content. Also, when splitter synchronization bails out early because a splitter cannot be found, the editor stays flagged as "changing" and later synchronization silently stops working. Both should reset cleanly so the compare view stays in sync.

The method that takes leftLogic, rightLogic and the two interface views goes straight into InitializeData and swaps in new logics. Whatever handlers were hooked onto the current editors stay attached, so each reload probably adds another set and the old ones still react to the discarded logic. I want to call UnregisterLogicEvents at the very start, before InitializeData replaces anything, so the detach runs against the editors the handlers were actually attached to. Doing it after initialization would be too late because the references would already point at the new logics. I still need to check that UnregisterLogicEvents is safe on the first call, when nothing has been registered yet.

The two splitter-sync methods look up a SpeedySplitter through LeftEditor.ParentControl.Parent.Parent.Controls[1] and the same path on RightEditor, and return if either cast gives null. They presumably set IsChanging beforehand as a reentrancy guard, and these early returns skip the reset, leaving the guard stuck. I reset IsChanging to false on each of those four return paths. A try/finally would be sturdier, but explicit resets keep the current structure intact. Tests should cover repeated loads firing handlers only once and a missing splitter leaving IsChanging false.